The main window test that checks File > Exit relies on keyboard events sent to the window. That path is fragile and adds extra X11 key plumbing to the test helpers. I still want a test that an edited case makes File > Exit ask to save, and that the config file is written before the program ends. The test should drive the window the way the other UI tests do.

Today FileExitAsksToSaveAnEditedCaseThenWritesTheConfigAndEnds starts the program with GettingStarted=False and HLStep=10. It calls SendKey to press space on the focused + button, then Alt+F and x. It closes the save question without answering Yes, waits for the process to exit, and compares TELROMEX.cfg with the starting text. SendKey builds raw XKeyEvents and delivers them through XSendEvent after XSetInputFocus. Events like that arrive marked as sent. Whether the toolkit honours them, and whether the focus request takes hold in time, probably depends on the window manager. The pointer helper instead goes through XTest as the server's own input, which should be sturdier.

So I'll fold the exit check into the test that already follows GettingStarted and works with clicks and menus, and rename that test to say so. The standalone keyboard test goes away. SendKey then has no caller, so I'll delete it along with XSetInputFocus, XStringToKeysym and XKeysymToKeycode. Before deleting them I need to confirm that nothing else uses them. The merged test should pin down three things. An edit made by clicking leads File > Exit to raise the save question. Dismissing that question without Yes still lets the process exit within its wait. Afterwards the config file holds the GettingStarted and HLStep values that test starts with, with each line ending in Environment.NewLine.